The goblin setup helper is private to EnemyTests. Other suites need a spawned goblin too: the outside melee test builds its own goblin inline, with a different and untyped setup. Any test should be able to get the same predictable type-1 goblin.

EnemyTests has a private static Goblin() helper. It begins a wave with Wave.OnMouseUpAsButton and zeroes EnemySpawn.NeedFrom. It then calls spawnGB, forces GoblinTypes to 1, calls Stat(), and waits 0.02. The result is a goblin with 160 hit points that gets kicked on every fourth hit. OutsideTests.MeleeHitsAnEnemyAndTheThirdSwingRushes does its own version. It begins a wave, calls spawnGB, and runs one Engine.Frame. It never sets NeedFrom or the goblin type, so the goblin's stats probably depend on whatever type it rolls.

I'm moving the helper unchanged into the shared Play class, next to One and Hero, and making it public. Its doc comment also says a wave is begun. EnemyTests drops its private copy, and its calls probably resolve to the shared one through whatever static import it already uses for One and Do. That still needs a check. The outside melee test then reads the hp TextMesh from Goblin(). It must still parse a starting number and see it fall after the hit. The fixed 160 hit points should make that comparison deterministic.